The retail sales form no longer builds. The "is negative stock allowed" setting now names its "not allowed" value differently, but this form still uses the old name in its stock checks. It should compile again and keep the same behaviour: when the setting forbids negative stock, selling more than is on hand is blocked, including the WELLEREN store path.

This form compares Config.DuocPhepXuatHangAm with DuocPhepXuatHangAmHayKhong.Khong in three places. The first is in the WELLEREN store branch, which is chosen by checking whether DanhMucStore.CurrentStoreNameUpper() contains "WELLEREN". The second is in the else branch beside it. Both of these call TinhToanTon for the selected cmbKho and the row's VatTuHangHoa1ID. The third is the quantity check, which fires when tonTaiKhoNay.SoLuong is less than the row's Value1 and uses a flag to avoid showing a second warning. The enum members now read KhongDuocPhep and DuocPhep, and the other sales and purchase forms refer to them by those names, so each of these references has to move to KhongDuocPhep.

I am only switching to the new name. I am not rewriting the tests as "not equal to DuocPhep", because the two forms match only if the enum has exactly two values, and I haven't confirmed that. The comparisons and branches stay as they are, so both the WELLEREN path and the general path keep their own logic. Elsewhere, other enums have been renamed the same way, such as KiemTraHoaDonBanLeKhongLuu and DuocPhepMoXoaHangCanQuetThe. Any other file still using the old names needs a look too. A test should cover both settings. When the setting forbids negative stock, entering a quantity above the warehouse stock should still produce a warning. When negative stock is allowed, no block should occur.